Property accessors in the IL2CPP wrapper classes declare a local variable named `field`. Newer C# language versions treat `field` as a keyword inside accessors, so these accessors break or give warnings there. The wrappers should build cleanly on newer language versions and behave exactly as before.

Each wrapped native field has an accessor that works out the field address from the object pointer plus il2cpp_field_get_offset. It stores that address in a local called `field`, then reads or writes through it. In ItemCheck the `invert` and `questStatus` setters cast it to bool* or ItemStatus* and write `value`. From newer C# versions, `field` inside an accessor probably binds to a synthesized backing field instead of our local. Older compilers already warn about it. Either way the intent is unclear, and the code may stop compiling.

I escape the name as `@field` instead of renaming it. That keeps the same identifier and changes nothing at run time. It also avoids clashes with nearby locals such as `value`, `pointer`, `data` or `intPtr`. The declaration and every use must be escaped, in getters and setters alike. The same pattern probably appears in other wrapper classes, so I check those as well. A build on the newer language version should show no `field` warnings. Reads and writes should still reach the same offsets.